When a user types a cloud firm code into the login form with stray characters, such as a space or a trailing path, the address is rejected outright. A cloud name should be forgiving: characters that are not allowed in it should simply be dropped and the login should go ahead. A local server address (host with a port) should still be refused when it is malformed, because guessing there would point the till at the wrong machine. Local-network server discovery also needs a real test proving it finds a server on the network by its identity.

Today `YerelSunucu.AdresCoz` rejects "a b/c:x" outright. The tests pin that down by listing it among the malformed inputs, and the login-form test uses the same string to provoke an error message. I want the cloud branch to drop disallowed characters instead. For "a b/c:x" the expected base becomes https://ab.veltelor.example/. That suggests the host part is taken before the slash and the space is stripped, though I still need to check exactly how the parser splits it. An input whose host part itself carries a colon, like "a b:x", is probably read as a local host with a bad port. That must stay rejected, so it replaces the old string both in the malformed list and in the form test that expects `GirisYap` to fail first. I prefer cleaning over rejecting only on the cloud side, because a cloud name is just a label and a local address that gets silently rewritten could reach the wrong machine. The other entries, such as "", "   ", "http://", "ş$%" and "host:123456", must still fail.

For discovery, I am adding a test that calls `YerelSunucu.Ara()` and expects exactly one result. Its address must match the AG_SUNUCU environment variable and its name must be "Ağ Sunucusu". It only makes sense inside the network namespace that calistir.sh sets up, so I tag it with a trait and keep it out of ordinary runs.

The shared UI helpers need attention too. `Calistir` has overloads for `Func<T>` and `Func<Task<T>>`. With a task-returning lambda it is probably unclear which one binds, and a plain `Task` might just be returned without being awaited. Giving the async form its own name, `Sonuc`, makes that explicit. Also, `Betik` returns JSON, so text checks should go through a deserialising helper. One `Assert.Contains` in the kasa tests has its arguments reversed and needs swapping.